The GIS GMP grids colour rows by comparing the quittance status text with Russian literals typed out in each form, such as "Не сквитировано". One typo or wording change silently breaks the highlighting. The status texts used for row colouring should come from one shared definition.

In this control's row-style handler, a GIS GMP row stays white in three cases: QuittanceStatusTextNew is blank, it equals "Не сквитировано" ignoring case in the current culture, or QuittanceAnnulment is true. Any other status gets the highlight colour. The payment form has the same check with the same literal. Another form matches four other exact status strings, and a comment there warns that they must match the view model's text character for character. Each copy is a place where the text can drift.

I'll replace the literal with a constant from the shared consts namespace in IS.DaldeNia.Core.Data and add the using. The comparison mode and the blank and annulment branches stay exactly as they are, so colouring does not change. The other forms switch to the same constants at the same time. Ideally the producer of the status text uses them too, but that still needs a look. A test should check that "Не сквитировано" in any casing, a blank status, and an annulled row all stay white, while other statuses do not.